The setup project carries a lot of redundant code, and it makes simple paths harder to read. There are throwaway variables, pre-initialized locals that are overwritten at once, fully qualified type names and needless ToString calls. Tidy this up across the installer without changing any behavior.

In the virtual KillApplication method here, the code declares a DialogResult as DialogResult.None and then reassigns it on the next line from MessageBox.Show. It then compares the result against the fully qualified System.Windows.Forms.DialogResult.Yes, even though the short name DialogResult is already used unqualified two lines earlier. I'll initialize dr straight from the MessageBox.Show call and compare against DialogResult.Yes. The Persian and English prompt text, the caption and the YesNo buttons stay exactly as they are. On Yes it still calls CommonClasses.KillApplication, and it still does nothing otherwise.

The same two-step DialogResult pattern appears in CommonClasses' cancel check, so I'll apply the identical simplification there. I'm also taking out the other redundancies across the project: the unused variable around AddFontResource, the "" + prefix on the drive path, extra qualifiers such as System.IO and System.Data, and the temporary bool in Execuite. There is nothing new to test. A quick manual check that cancelling the installer still prompts and exits only on Yes should be enough.